The Pelletra inventory import cannot handle count rows that have no lot. When an article is counted without a lot number or expiry date, leaving those cells blank in the workbook, the import should still create an inventory line with its article, warehouse, quantity and price, and leave the lot fields empty. Today only rows with full lot details are covered. Real stock counts mix lot-tracked and untracked articles, such as fasteners like washers, in one sheet, so the import has to accept both in one inventory document.

DTPelletraInventario builds each line from the sheet and sets NossoLote and VossoLote from the columns named in ExtraParam05 and ExtraParam06, each through ToString. It sets DataValidadeLote with Format(lnart(mExtraParam07), "yyyy-MM-dd"), and it does this in two places in the line-building code. A blank lot cell turns into an empty string through ToString, so those two fields are fine. The validity cell is different: a blank arrives as DBNull, and Format of DBNull probably does not give the empty date I want. So the fix is a DBNull check in front of Format, giving "" when the cell is empty and the formatted date otherwise. I want the same expression in both places so the two paths cannot drift apart.

I could instead have the caller fill blank cells before the import runs, or add a fallback date. I reject both. A made-up expiry would be stored as if it were real, while an empty string matches how the lot number columns already behave. Each line then keeps whatever lot data its row really has. Whether an empty DataValidadeLote leads to a gc_lin_lotes row with empty fields, or to no lot row at all, depends on the document layer, and I still need to look at that.

The test needs data for this case. I'll add a Z1 'Anilha' article in the constructor, and pelletra.xlsx probably needs rows with no lot: Y1 in warehouse W3 with quantity 2, and Z1 in W1 with quantity 6 at 1,5. Y1 also appears with lots in other warehouses, so the test covers the same article both with and without a lot in one document. I'll rename the test to ImportsTheCountWithLotsAndTheirExpiryAndArticlesWithout.

The test has to pin down that all five lines come through, in line order, with their article, warehouse, quantity and price. The three lot columns must be empty on the last two lines. Its current query inner-joins gc_lin_lotes, which would drop any line that has no lot row. So I'll switch it to a left join, so it works whether the lot row is missing or present but blank. Either way the lot fields render as empty strings in the joined text. The header checks for INV, the date and ARM stay as they are.